The drift comparison code and its neighbours have drifted from the project's C# naming and style. Some locals use snake_case or unclear names: a list of live field states, a value read from the hash file, and a baseline that is misleadingly called "live". Several conversions to `long` are written out even though the target is already a nullable long. This makes the code harder to read and review. I want these spots tidied up to match the surrounding conventions. Drift comparison, paper and quality grouping, and print-schema size checks must behave exactly as they do today.

In `DevmodeDrift.Compare`, the list that collects the driver's current values for every readable group is named `live_states`. It is the only snake_case local among camelCase neighbours such as `differences` and `skipped`. It is filled inside the `Groups` loop whenever a group's state is not `GroupState.Unreadable`, and it is passed into the result. I will rename it to `liveStates` in all three places. Nothing else refers to it, so this is purely local.

The quality and paper cases build `long?` values with conditionals such as `yRes.State == GroupState.Value ? (long)yRes.Value : null`. The declared type is already `long?`, so the conditional is target-typed and the explicit `(long)` does nothing. If `Value` is already `long` the cast is a no-op. If it is narrower, the implicit widening gives the same number. The same applies to the Raw argument for quality and to `size`, `length` and `width` in the paper case. Dropping the casts leaves the keys unchanged, for example "-4,-" or "256,2970,2100". The display text and Raw values also stay the same. The comments with those examples stay valid. `quality.Value.ToString()` and the `QualityName` call are untouched.

The same pass covers related files. In `PrintSchema`, `(long)stat.cbSize` loses its cast. The `size <= 0 || size > 12_000_000` check should compare identically, but I want to confirm the field's type before relying on that. In `DriftGate`, `sealed_` is an awkward workaround name for the hash read from devmode.hash, so it becomes `captured`. `staticLive` holds the result of `ReadBaseline`, not live data, so it becomes `baseline`. That also makes the call to `DevmodeDrift.Compare(baseline, live)` read correctly.

No behaviour should change, so I don't need new tests. The existing tests should still pass, and they should cover three things: that Compare's live field states list the readable groups, that the quality and paper keys and displays match the documented examples, and that DriftGate returns the saved settings with no report when no baseline exists.